Client and ClientPreAuthenticated share one cached HttpClient, so whichever is read first fixes the handler for both. Requests through ClientPreAuthenticated can then lack pre-authentication, and Client can unexpectedly pre-authenticate. Each property should always return a client configured as it promises.

Right now ClientPreAuthenticated checks _client, the same field Client uses, and caches into it. If Client is read first, ClientPreAuthenticated returns the plain client built with Client's handler, without the NativeMessageHandler settings it is meant to have. If ClientPreAuthenticated is read first, Client probably hands back the pre-authenticating instance. The doc comment even describes this order dependence. The fix is to give the pre-authenticated client its own backing field, check and assign that field, and leave Client and _client alone. That keeps two independent lazily built instances rather than trying to reconfigure a shared handler, which HttpClient does not allow after construction anyway.

The base address and the 30000 ms timeout stay as they are. I'll rewrite the comment to say the two clients are kept apart. The lazy init is still not thread-safe, but that is no worse than before. A test should read the properties in both orders and assert they return distinct instances, each with the expected handler.